The POS tests only check what a saved bill writes to the database. Nothing checks that a bill is actually printed when auto-print is on and a printer, copy count and print scheme are chosen on the form. A break in that path would go unnoticed until a shop counter stops producing receipts. I want a regression test that saves a real bill through the form with auto-print on and confirms that the chosen printer receives the printed bill. The test must tell this run's bill apart from any other printouts.

Today the POS tests drive frmPOS through helpers such as Open, TypeItem and Save, then read back tblSales and tblAccounts. That covers totals, payment split and ledger postings. Printing is never exercised. The form has chkAutoPrint, cboCopy, cboPrinter and cboPrintScheme, but no test sets them or looks at what comes out. The goal is to cover that last step, and the only reliable evidence of a print is the printed document itself.

I want to stay with the form's real controls rather than stub out printing. So I set auto-print on, one copy, the "Thermal Print" scheme and a printer named "PDF", and save as usual. That printer is probably a virtual PDF printer that drops files into a PDF folder under the user's profile. I create that folder if it is missing. Before saving I take a snapshot of the .pdf files already in it, so leftovers from earlier runs are ignored. Save must still return an empty result, just as in the other tests.

Printing is asynchronous, so the test polls. It sleeps 500 ms between passes and gives up after one minute. On each pass it runs pdftotext on every new file and keeps the text of the one that mentions this run's item. A file may still be half-written when first read. The loop copes with that because an unmatched file is simply read again on the next pass. The test machine needs pdftotext on the path and the PDF printer installed. That is an environment requirement I have to note for whoever runs the suite. The final assertion checks that the page contains "POS" and the expected amount "52.50".

To match the right page, the printed item name must be unique to this run. Right now the Item helper suffixes the item code with Tag but names each item plain "Item " plus its code, such as "Item B". Another run's receipt, or an old one, would match just as well. I append Tag to the item name too, so the test can look for "Item B" plus Tag. That touches every item the helper creates. I still need to check that no existing test asserts on the bare "Item X" name and would break. System.IO also has to be imported for Path and Directory.

The test should pin down four things: a saved bill with auto-print on produces a document on the selected printer within the timeout, the document is for this bill's item, it carries the POS voucher label, and it shows the expected amount. If no matching file appears, Text stays empty and the containment assertion fails with a clear message. That is the signal I want when the print path breaks.